The minimum and maximum CCT properties on the color temperature control do not return the values they were set to. The getters read the slider's inner min/max, while the setters write the slider's Minimum/Maximum. Each property should read back the same value it writes, so callers get consistent round-trips.

Right now the minimum CCT getter calls EnsureNotDisposed and then returns sldCctValue.InnerMinValue. The matching setter writes sldCctValue.Minimum. The maximum property has the same mismatch. Its getter returns InnerMaxValue, while its setter writes Maximum and then passes OnCctValueInnerMaxChanged to Threading.ExecuteAction. So whatever a caller assigns, reading the property back gives a different slider member. The inner value may be clamped, stale, or updated later through the threaded callback. The fix is to have both getters return Minimum and Maximum, the same members the setters write.

I could instead make the setters write the inner values. But the setters already treat Minimum/Maximum as the real bounds, and the inner values probably follow from those. So the getters are the part to change. Since the inner-max sync goes through Threading.ExecuteAction, reading Maximum also avoids any timing gap after a set. The explanatory comments need updating to match. A test should set each bound and assert that reading it back returns the same value, both before and after the inner-max callback runs.